Every caller of the screen previewer's edit handler has to pass an additional-info list, even when it has nothing extra to report. New callers that report plain value edits, such as the simulation and preview features being built, should be able to call it with only the value, old value, property and target object.

EditorObjectValueEdited takes a new value, an old value, the edited property, the target StateMachineObjectDefinition and a List<object> pAdditionalInfo. All five are required today. Callers that only report a simple property change must build or pass a throwaway list. The cleanest fix is to give pAdditionalInfo a default of null. That keeps every existing call compiling and behaving as it does now, and lets new callers drop the argument. I prefer this to adding an overload, which would duplicate the entry point, and to requiring an empty list at every call site.

The catch is that the body must tolerate null. Any branch that indexes into pAdditionalInfo or reads its Count needs a look, and probably a null guard, for the properties that can now arrive without extra info. A test should call the method with the last argument left out for a common property and check that it returns RetCodes.Ok and applies the value. It should also check that callers passing a list see unchanged results.